The foundation tests cover asynchronous work and logging but say nothing about localized text. Add a check that localized strings resolve from the English resource and that an unknown key gives a visible fallback rather than failing, so regressions in text lookup are caught.

The FoundationTests class describes itself as covering asynchronous work and logging, and its existing tests check things like which thread the error and done callbacks run on. Nothing exercises VMOLibrary.Utils.LanguageUtils, even though user-facing messages depend on GetSafeLocalizedString returning the right text. If the resource were mis-embedded or the lookup culture went wrong, nothing here would notice.

I'll add one fact with two assertions. The first pins a real key, FailedToReadRegistry, to its exact English wording, "The voicemail account settings could not be read from the registry." That ties the test to the English resource on purpose. The second pins the fallback: a key that doesn't exist, NoSuchKey, should come back as "**NoSuchKey**" rather than throw or return empty. That matters because the method is the "safe" variant callers probably rely on. I'll also extend the class summary to mention localized text. The exact-text check probably depends on the test culture resolving to English, so I should look at what the constructor sets up.